After logging in, the local player's stored password is blank or stale. The login path reads it from a different saved key than the one that account creation and login write to. The logged-in user should carry the same password that was saved. Anything that relies on the in-memory password currently gets the wrong value.

When the login reply is handled, LoginManager builds BlitzHelper.currentUser as a new LocalUser. It passes the userID, the username from login.userData, and a password read with BlitzPlayerPrefs.GetString("pass"). The comment next to that call already notes that login and create keep the password under "userPass", so this read probably returns the empty default from GetString. The same key is also what ServerManager.Send uses when it fills the "pass" field of each request. The likely source of the mix-up is that "pass" is the field name in the outgoing JSON, not the prefs key. The fix is to read "userPass" here, which matches the writers, and to update the comment.

I'm changing the reader rather than moving the writers to "pass", because create, login and ServerManager all agree on "userPass" already. A test should log in with a saved password and check that currentUser.password equals the stored "userPass" value and is not empty. I still need to search for any other reads of "pass" as a prefs key.